Several members of the DSObjectsAuto interop interface take enum parameters whose types are qualified as coming from the ANSYSsimulation interop namespace. These are get_SequenceInfoFor, set_SequenceInfoFor, set_SequenceInfoForIndices, get_ExternalFileSequenceViaInfoItem and set_ExternalFileSequenceViaInfoItem. The project is consolidating interop type references, and those enum types are now meant to be resolved from DSObjectsAuto. The signatures should name the _eSequenceInfo and _eViaInfoItem types from the DSObjectsAuto namespace so that the interop layer builds and stays consistent. Callers should be able to pass those enums without reaching into ANSYSsimulation.

This interface in Melmedex.Common.Interop.DSObjectsAuto declares COM methods with InternalCall and DispId attributes. Some of them take enum keys that are fully qualified as Melmedex.Common.Interop.ANSYSsimulation._eSequenceInfo and Melmedex.Common.Interop.ANSYSsimulation._eViaInfoItem. The getter and setter pairs at DispId 67 both use _eSequenceInfo. set_SequenceInfoForIndices at DispId 49 uses it as well and also takes IAnsUINTColl and IAnsVARIANTColl collections from AnsCoreObjects. The ExternalFileSequenceViaInfoItem pair has no DispId and uses _eViaInfoItem.

The need comes from a broader cleanup of interop type references. Sibling files are moving collection and stream types from the MelvirenCoreObjects names over to AnsCoreObjects: IAnsBSTRColl, IAnsIntColl, IAnsIDispColl, IAnsUINTColl, IAnsMINTColl and IAnsMultiplatformStream. In this file the remaining inconsistency is the pair of enums that point into ANSYSsimulation. The plan is for them to be resolved from DSObjectsAuto itself, which is the namespace this interface lives in. Those enum types probably need to exist in DSObjectsAuto, or already do; I still need to confirm that, because otherwise these signatures will not compile.

I am keeping the fully qualified form, Melmedex.Common.Interop.DSObjectsAuto._eSequenceInfo, and not using the bare name, even though the interface sits in the same namespace. The explicit qualification is not needed to keep the declarations unambiguous if a using directive still brings ANSYSsimulation into scope. Two enums with the same name would not collide, because types in the interface's own namespace are found before types imported by a using directive. It also matches the fully qualified style used for the AnsCoreObjects collection parameters right next to them. I am not touching DispIds, MarshalAs attributes, parameter order or the object return types. Only the enum type identity changes.

Enums cross COM as their underlying integer, so the wire contract is unchanged as long as the DSObjectsAuto enums have the same underlying type and member values as the ANSYSsimulation ones. Checking that is the main edge case. A mismatched value would silently select the wrong sequence info key or via item. Callers that currently pass ANSYSsimulation._eSequenceInfo or _eViaInfoItem values will no longer compile without a cast. I need to search for uses of SequenceInfoFor, SequenceInfoForIndices and ExternalFileSequenceViaInfoItem and update them to the DSObjectsAuto enum. Any other file that still references these enums through ANSYSsimulation also needs a look.

A test should confirm that the interface builds and that the parameter types of these five methods resolve to the DSObjectsAuto enums. For each enum, the DSObjectsAuto member names should map to the same integer values as the ANSYSsimulation ones. If a live COM object is available, round-tripping a value through set_SequenceInfoFor and then get_SequenceInfoFor for a known key would confirm that the marshalling still behaves.